The mic indicator and the mic mute toggle act on the default communications capture device rather than the default recording device. When the two differ, mute state is read from and toggled on a different microphone than the one users expect. Both should follow the default multimedia capture device.

Right now the snapshot code checks HasDefaultAudioEndpoint and calls GetDefaultAudioEndpoint for DataFlow.Capture with Role.Communications. ToggleMicMute also passes Role.Communications to ToggleMute. The render side already uses Role.Multimedia for both reading and toggling master mute. Windows keeps a separate default device per role. If someone sets a headset as the communications default and a desk mic as the general default, we report and flip the headset's mute. The user is talking into the desk mic. That mismatch is the bug.

The fix is to use Role.Multimedia in all three capture calls: the existence check, the snapshot read and the toggle. That way the indicator and the action always target the same endpoint, matching the speaker path. Changing only one of them would let the displayed state drift from what toggling affects. A test should confirm that when the communications and multimedia capture defaults differ, MicMuted and ToggleMicMute both act on the multimedia device. It should also confirm that HasMic stays false when no multimedia capture default exists.